When a different command is assigned to the button, or the command is cleared, the button keeps its old enabled state. It only updates once the new command raises CanExecuteChanged. The button should reflect the new command's ability to execute right away, and should be enabled when no command is set.

Right now IsEnabled is recalculated only in Command_CanExecuteChanged. The command-changed handler detaches the old command and, if the new value is a non-null ICommand, calls AttachCommand. It never touches IsEnabled. So a button that was disabled under its previous command stays disabled after being given a command that can execute, until that command happens to raise CanExecuteChanged. Clearing the command to null has the same problem: the button can stay disabled even though nothing remains to block it.

The fix is to set IsEnabled at the end of the command-changed handler, after attaching. I set it to true when the new command is null and to CanExecuteCommand() otherwise. I also update the doc comment on Command_CanExecuteChanged so it no longer says that handler is the only place IsEnabled is recomputed. I should still check how CanExecuteCommand gets its parameter, since a parameter set after the command could give a stale first answer. A test should swap from a non-executable command to an executable one, and to null, and check IsEnabled immediately without raising CanExecuteChanged.